Looking up with the FPS camera goes well past the intended pitch limit. Looking down stops at viewRange, but looking up only stops near 80 degrees, and changing viewRange has no effect on the upward side. Both directions should stop at the same configurable viewRange.

After the rotation is applied, I read eulerAngles.x, which wraps to 0..360. Downward pitch is caught in the window from viewRange to viewRange + 10 and set to viewRange. Upward pitch counts down from 360 and is caught only in a fixed 270..280 window before being set to -viewRange. With viewRange at 60, the target is 300, but angles between 280 and 300 pass through untouched. So the camera can tilt up to about 80 degrees before it is pulled back to 300. The literals also ignore viewRange entirely.

I'll make the upper window mirror the lower one: 350 - viewRange to 360 - viewRange, so 290..300 for 60. That keeps it in step with viewRange. Swapping in 290 and 300 as fresh literals would only hide the same coupling bug again. Converting to a signed angle and clamping would be sturdier, but it means rewriting the whole check, so I'm keeping the existing window approach and fixing the comment to match. Both bounds stay strict, so exactly 300 is left alone, which is fine. The window still assumes per-step changes under 10 degrees, so a fast mouse flick can skip it either way. A test should pin that small upward steps stop at 360 - viewRange, and that a different viewRange moves the upward limit too.